The rule scripts carry long lists of using directives that are no longer needed. Some still point at the old MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5 namespace instead of RuleInterfaces.MELVENIX_RV5. The scripts should import only what they use and reference the current namespace, so they stay readable and keep compiling.

In this script the header imports several GALDALOR.Nauticus.Hull.Basis sub-namespaces: Extensions, Extended, the StructuralTransformations.Common branch, CSRHullGirderStrength and CorrugatedBulkhead. It also imports CrossSectionComponent.CrossSection. The EnumPlateLocation alias is bound to MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5.EnumPlateLocation. The sibling scripts use RuleInterfaces.MELVENIX_RV5, so that is probably where the enum lives now, and the old prefix is stale. My plan is to re-point the alias to RuleInterfaces.MELVENIX_RV5.EnumPlateLocation and drop the unused imports. I keep the reflection, BRIX.Rules, Runtime, Hull.Basis, CsisModel.Enums and Hull.Model imports.

I keep the alias rather than importing the whole RuleInterfaces namespace. Something in the remaining imports probably also defines an EnumPlateLocation, and an alias avoids an ambiguity error there. Extension methods need checking because dropping a namespace can silently hide them. Several other scripts need the same pruning and namespace fix. A test should compile each script against the current assemblies and run one rule that uses EnumPlateLocation.